The cable rescan for a drawing no longer matches the project database's data-access classes. Several columns and relations on the drawing-cable, system-cable and unassigned-cable tables now have different names. As a result, the code that rebuilds a drawing's cable rows does not line up with the current schema. The rescan should again clear and recreate a drawing's cable and unassigned-cable rows, writing the same values as before into the columns as they are now named. Without this, drawings cannot be rescanned into the project database, and cable and system links go stale.

The rescan opens a drawing, then marks the drawing's existing cable rows and unassigned-cable rows as deleted and saves. It then walks the cables found in the drawing. A cable that cannot be placed becomes an unassigned row, which gets the source and destination details plus the current Windows user name. Every other cable gets a CablesDrawingsCables row added through the drawing's child collection. That row gets the cable GUID, drawing GUID, number, source and destination system and pin, and the entity handle. Two SysnamesCablesSysnames rows are then filled from the database cable, one for the source system and one for the destination, each also carrying the handle.

The problem is naming. The data-access layer has been brought in line with the schema, so the members this code uses no longer exist under their old names. The relation from a drawing to its drawing-cable rows is now keyed on DrawingID rather than FKDrawing. On the drawing-cable row, SRCSys and SRCPin become SrcSys and SrcPin, and Handle becomes FigureHandle. The system-cable row likewise gets SrcPin and FigureHandle; its SrcSys already had that spelling. The unassigned-cable row records the user in CreatedBy rather than UserName.

The fix is a straight rename with no change in behaviour. I keep the same values, the same delete-then-save order, and the same point at which the drawing-cable row is added. Renaming is not uniform across the schema, so I cannot apply a blanket case change. The main Cables entity still exposes SRCSys and SRCPin, so the reads from dbCable and currCable stay as they are. Another file even switches a Cables query from SrcSys back to SRCSys. The unassigned-cable collection is still reached through its FKDrawing relation, so I change only the drawing-cable relation name and leave that one alone. Because the rules differ per table, each member has to be checked against its generated class rather than guessed.

Other code needs the same alignment, probably including the unassigned-cable and unassigned-system lookups, the default name-format query, and the input/output loader. A test should rescan a drawing twice and confirm that the drawing's cable rows are replaced, not duplicated. It should also confirm that each drawing-cable and system-cable row carries the entity handle and the source pin and system. Finally, it should check that an unassigned cable records the current user.